Several local variables in the XD One / XD One Plus comms code have names that hide what they hold. In the telemetry service the parsed result is called `model`. Elsewhere in the library the checksum bytes are called `ten`, the receive buffer is `_messageBus`, and a quarter-hour count is called `minutes`. Someone reading the packet parsing or unit conversion has to work out from context what each name means. The variables should be renamed so the code reads clearly, with no change in behaviour, parsing results, status values or unit scaling.

In the telemetry service, `GenerateXdOneTelemetry` creates a `XdOnePlusTelemetry` and stores it in a local named `model`. If `data` is null or shorter than `XdOneNackPackageSize`, it sets `Status.Error` on it and returns. If the data is shorter than `XdOneMinimumDataSize`, the byte at `NackPosition` decides between `Status.Nack` and `Status.Error`. Two other methods later in the file also use `model` for the result of `GenerateXdOneTelemetry` or `GenerateXdOnePlusTelemetry`. When `units == Units.mg_m3`, they divide the twelve dust fields (Pm1, Pm25, Pm425 and Pm10, each Live, Stel and Twa) by `MgConversion`, then return the object. "Model" says nothing about what the object is. In a comms library, where view models or device models could easily appear, the word is actively confusing.

The cause is plain naming debt. I'll rename the local to `telemetry` in all three places. The name matches the type and the generator method names, so a reader sees at once what is being scaled and returned. I could also factor the repeated twelve-line conversion block into a helper, since the code clearly invites it. I'll leave that for now. This pass is meant to be a pure rename, and pulling logic together would make it harder to confirm that nothing else changed.

The same problem appears in related files, and I'll fix them in the same pass:
- In the checksum code, the list holding the reversed checksum bytes is called `ten`; it becomes `checksumBytes`.
- In `IsValid`, the little-endian bytes of the sum are called `sub`; they become `sumBytes`.
- In the port lookup, `nameObj` actually holds the "Description" property, and the bracket indexes are called `strFirstBracket`/`strLastBracket` even though both come from `LastIndexOf`. These become `descriptionObj` and `openBracketIndex`/`closeBracketIndex`.
- In the date/time service, `currentDateTime` is really ninety days ahead, so it becomes `deadline`. In the offset conversion, `minutes` holds quarter hours and `remainingMinutes` holds the actual minutes, so those become `quarterHours` and `minutes`.
- In the comms class, `_messageBus` is really the accumulating receive buffer, so it becomes `_receiveBuffer`. The `deviceEvent` variable holds a shift summary and becomes `shiftSummary`.

Because `_receiveBuffer` is a field, every reference has to change together: `Reset`, the packet scan, `GetRange`, `RemoveRange` and the diagnostic log call. The declaration lives in another part of the partial class and needs the same edit. Any other file that touches the field also needs a look. The compiler will catch any that I miss. There are a few edge cases I must not disturb while renaming:
- In the scan, `i <= _receiveBuffer.Count - 3` must stay exactly as it is, along with the length test `Count >= (i + buffer[i + 1])`.
- The null checks on `telemetry` before scaling must stay.
- The Nack test on the byte at `NackPosition` must stay.
- In the time service, the `uint` cast of seconds must stay as it is.

A few comments refer to behaviour rather than to names, so they stay accurate. The structured log message template uses `{Message}` for the buffer dump, and that text should not change, because log consumers may key on it.

Tests should confirm that behaviour is unchanged:
- A null or too-short packet gives `Status.Error` from the generator.
- A short packet with zero at `NackPosition` gives `Status.Nack`.
- The live methods return null below the minimum size.
- In `mg_m3` mode, every Pm field is divided by `MgConversion` while Tsp and location are untouched.
- The checksum round-trip through `IsValid` still agrees.
- The receive loop still extracts a valid packet and keeps any trailing bytes.
- The offset conversion still gives -05:30 for -22 and +05:30 for +22.